The codebase has many redundant casts, such as `(int)1`, `(int)` on values that are already ints, and `as MBUIState` on what `Peek()` already returns. They clutter the code and trigger analyzer warnings. We want them removed project-wide with no change in behaviour.

In this file, two casts do nothing. One is `(int)1`, passed to `MBNetworkTCP.SendEtc` for the SkipEffectOn cheat button. The other is `(int)` wrapped around `MBChessManManager.Instance().GetChessManCnt()` in the loop that resets user info. The literal is already an int. The loop cast should also be a no-op if `GetChessManCnt` returns int, and I'd confirm that before dropping it, because a long or uint return would change the comparison. If `SendEtc` has several overloads, the plain literal `1` should still bind to the same int one.

This is part of a wider sweep. In other files I drop `as MBUIState` on `m_sSceneState.Peek()`, the `(GameObject)` on `LoadPrefabInitTransform`, `(int)0` comparisons, and a `(double)` added to a double. I only touch a cast when the source type already matches the target, so no conversion or overload choice changes. Existing behaviour is the real check: both files must compile without new warnings, and the cheat packet and chess-man loop must work as before.